Patients and sessions do not read back fully through the core object factory. A session's clinical or general comments, its Spirit II audiometry data and the patient or session objects themselves are not rebuilt. A saved patient should come back equal to what was written, with its comments still typed as clinical or general.

The factory's static setup maps monikers to constructors that take an IObjectSource. Today it registers entries such as MarginSettings, ConfigurationProperty and Facility, but not Patient, Session, SpiritIIAudData, GeneralSessionInfo or ClinicalSessionInfo. When the deserializer meets one of those element names, the factory has nothing to build, so those parts of a stored patient probably cannot come back. I'll register each one by its Moniker. GeneralSessionInfo and ClinicalSessionInfo hold all their data in SessionInfo and differ only in moniker, as both write version 1.0. They have to be registered separately, because mapping both to the base type would lose whether the comments were clinical or general.

SpiritIIAudData and perhaps other types come from ValbeLia.IxtadorSuiteCore.Domain.ModelEntities, so this file needs that using. I still need to check that the using causes no ambiguous name with core types such as Patient. The tests should pin two things. A patient whose session carries a ClinicalSessionInfo should round-trip equal, and FindSessionInfo&lt;ClinicalSessionInfo&gt; should return its comments. A Session read through CoreObjectFactory.Instance should keep its user-defined fields.